Assigning a saved event to a workflow task throws a null reference exception when the task has no WorkflowAction. A task like that should just be treated as unlocked, so that loading or saving such tasks no longer crashes.

In the setter that takes the saved event, the code reads value.EventStatus and then searches WorkflowAction.ActionFields for a Button field whose EventStatus matches. Locked is set to true only if such a field exists and is lockable. The comment even says this needs a non-null WorkflowAction, but nothing checks for that. So any task without an action throws as soon as the event is assigned. That probably happens while data is loading, before the action has been attached.

The smallest fix is to treat a missing WorkflowAction the same way as a missing button. In that case the search result is null and Locked ends up false, which is the same as the existing "no matching button" path. I prefer this to returning early, because an early return would leave Locked at whatever value it had before instead of clearing it. I also update the comment so it describes the new behaviour. Whether a null ActionFields list can occur is something I still need to check. A test should cover three cases: with a null WorkflowAction, assigning an event leaves Locked false and does not throw; a lockable matching button still locks; a non-lockable one does not.